Many condition nodes that test game objects (is object, object name, layer, hierarchy child, HUD user, tagged machine, active, exists, inside collider bounds, orientation, angle and distance) let the user choose whether all of the selected objects or just one of them must meet the condition. Nothing currently verifies that choice when several objects are selected at once, so a regression could make these nodes quietly ignore it. I want tests showing that each of these checks fails under "all" and passes under "one" when exactly one of two selected objects qualifies.

The test class already covers the all-or-one setting for value-style conditions; the existing variables and states test expects "variables one pass" and "states one pass". It probably relies on shared helpers such as `AllAndOne`, `AllFailOnePasses`, `Forks`, `Project`, `Step` and `Results`, which build a node for each needed mode and record which branch ran. Nothing equivalent exists for the object-based condition nodes, even though they expose the same `needed` field (or `neededObject` on `HasTaggedMachineNode`). I want that gap closed using the same pattern.

The core idea is a pair of objects, so that every check can be rigged to hold for exactly one of them. I'll create two crates tagged "Crate": A at the origin on layer 8 with a `TaggedMachineComponent` whose start tag is "door", and B placed 10 units along x with a child called "Lid". Running a tag search with `multiple` set and storing the result in local selected data under "crates" gives every check a real multi-object selection. That is better than hand-listing objects, because it uses the same path a project would use. Separate name searches store A and B on their own under different keys, so I can change one crate without touching the other.

For the object checks, a `CallHUDNode` set to A makes only A a HUD user. The name, layer, door and HUD-user conditions then hold only for A, and the hierarchy child check holds only for B. `IsObjectNode` compares the crates against the "Lid" child of the stored selection. My intent is that only one pairing matches, but how the child lookup behaves for a crate without that child still needs a look. Later in the same sequence I deactivate B, so the active check holds only for A. After that I destroy B and wait 0.02 seconds before the exists check, because Unity destroys objects at the end of the frame rather than at once. Order matters here: every other check that reads B's state must run before it is deactivated and destroyed.

The place checks need objects under the machine's own transform, so a small helper selects children of the game starter by name. I create a "Zone" with a default `BoxCollider` and a "Target" at z = 5, both parented to the starter after boot. The schematic begins with `Wait(0)` so the search and checks run only after those children exist. A sits inside the unit box at the origin and B at x = 10 does not. The target is 5 away from A and straight along its forward axis, so orientation passes for A. The absolute angle is under 10 degrees and the distance is under 6. From B the target is about 11 away and well off-axis, so each check holds for one crate only. A small helper builds an `IsLess` `SchematicValueCheck` for the angle and distance thresholds.

One thing to confirm is that the "Crate" tag is defined in the test project's tag manager, since assigning an unknown tag throws. Layer 8 needs no setup. No production code should need to change unless these tests expose a node that ignores the needed setting.

The assertions pin down the exact ordered list from `AllFailOnePasses` for the labels in run order. For the object checks those are "is object", "name", "layer", "child", "hud user", "door", "active" and "exists". For the place checks they are "bounds", "front", "angle" and "distance". With that list, any node that treats "all" like "one", or the other way round, changes the recorded results.